Clean up the numerology calculation helpers. Many of the peak, struggle (fight), life-period, personal month and personal day methods, as well as the birth-date parsing branch, copy a date component into a local variable or put the result into a temporary and then return it on the next line. This makes short formulas hard to read and review. The methods should read as direct expressions of their formulas while returning exactly the same values for every input. This is a readability-only cleanup and must not change any behaviour or public signature.

Right now each of these helpers follows the same routine. GetFirstPeakNumber copies birthDate.Day into day, builds firstPeakNumber from GetSpecialNumberFromNumber over the reduced month and day, and then returns it. GetSecondPeakNumber, GetForthPeakNumber and three of the four fight methods work the same way. Some of them pull out a month, day or year local that is used only once, and a couple pull out a component and still read another straight off birthDate. The youth, adult and old-age period methods copy a single field and pass it on. GetPersonalMonth and GetPersonalDay declare an uninitialised int at the top, assign it at the end, and return it. In the date-parsing branch near the top, a dictionary is built into dict and returned on the next statement. None of these temporaries adds any meaning. They are just noise around one-line formulas.

The fix is to return each expression directly. For the peaks, GetSpecialNumberFromNumber keeps being called with true on the reduced components and without the flag on the outer sum. That matches the doc comments: 11 and 22 are kept on the sum of the first two peaks, and struggle numbers lie in 0-8. For the fights, Math.Abs stays around the difference of the reduced components. GetThirdPeakNumber and GetThirdFightNumber simply become one-line returns. I leave the digit-summing loops in GetPersonalMonth and GetPersonalDay alone and only drop the trailing temporary.

I considered something larger, such as pulling the repeated "reduce month/day/year with true" calls into a helper, or turning these into expression-bodied members. The code makes that tempting, because GetSpecialNumberFromNumber(birthDate.Month, true) and similar calls show up many times. But a helper would add a new name to a class of public static methods, and it would blur the fact that each peak and fight pairs different components. Keeping the explicit calls leaves each formula readable on its own line. I keep block bodies to stay consistent with the rest of the file.

The main thing to get right is that each inlined expression uses the same operands, in the same order, and the same flag as before. One slip, like swapping Month for Year in GetForthPeakNumber or dropping the true argument, would silently change results. Order matters less for Math.Abs, but I still keep it the same. Evaluation order and side effects do not change, because birthDate is a value type and these property reads are pure. The date-parsing branch still returns the dictionary only when Year is at most DateTime.Now.Year, and the keys "Day", "Month" and "Year" stay the same. Personal month and day still depend on DateTime.Now, so their behaviour is unchanged, including its dependence on the clock.

Callers should need nothing, because signatures and return types stay as they are, including the GetForth... spelling. Other files in the project are probably getting similar tidying, but this class stands on its own.

Tests should pin the current outputs for a few fixed birth dates, covering all four peaks, all four fights and the three period effects. The dates should include ones where intermediate sums reach 11 or 22, so the master-number handling is exercised. Dates where month and day reduce to the same digit are also worth including, so a fight number of 0 is checked. Personal month and day can be checked by computing the expected value from the same DateTime.Now inputs, or better, by injecting a known personal year and checking the digit-sum reduction. Where earlier expected values exist, they should match.